The table documentation pages take column and table descriptions from a different extended property than the rest of the generated output. The sibling pages and the generated code, such as the per-column page, the update-procedure overview and the select code, are being moved onto one shared description property. This page's lists still ask for the old one. Descriptions should come from that same shared property here too: in the column list, the primary-key and foreign-key lists, and the depending-tables list. That way a column reads the same wherever it appears, and the documentation stays consistent with the code comments generated from it.

Four loops on this page ask for a description through GetExtendedProperty with ExtendedPropertyEnum.Description. Three of them build list items for columns: the full column list, the Table.PrimaryKeys list and the Table.ForeignKeys list. The fourth reads from each depending table itself rather than from a column, and it skips tables marked MustBeIgnored. In every loop the value is written unchanged inside a blockquote. A missing property still gives an item with an empty quote.

The cause is that the enum member used to name the description property is being settled on one value across the generator. The Column page used to pass ExtendedPropertyEnum.Column. The update overview and the select-procedure template passed Description. All of them are now moving to Olymars_Description. If this page stays on Description, a column's text in the primary-key or foreign-key list could differ from its text on the Column page that the same anchor links to. It probably would not build either, if the old member goes away with the enum rework. I am not adding a page-specific helper or falling back from one property to another. The point is a single source of truth, and a fallback would hide inconsistent metadata. So I pass the same member everywhere. The depending-table lookup changes too, because it goes through the same enum, but it still reads from the table and not from a column.

Edge cases stay as they are. A column or table with no such property still gets its item with an empty quote. Link targets are untouched: the Column page anchor is still the bare column name. Ignored depending tables are still skipped. Elsewhere in the project, any other caller still passing Description or Column to GetExtendedProperty needs a look. So does the renaming of SqlObjectType members in the same rework, so that nothing is left on the old names.

A test should generate the pages for a table whose key columns, non-key columns and a depending table carry the shared description property. It should check that each blockquote holds that text and that the Column page shows the same string for the same column. A second case should leave the property off and confirm the item is still written with an empty quote.